The transport vehicle wage list can import wages from an Excel file, but there is no way to download a blank file in the expected format. Users have to guess the column order and headers. Add a way to download an empty template from the list page. Its header row should carry the localized names of the columns the importer reads, in the same order, and mark which ones are required. That way uploaded files line up with what the import expects.

The wage importer, ImportTransportVehicleWageFromXlsx, reads six columns in a fixed order: region, plate, vehicle type, category, wage and effective date. Nothing in the export manager produces a matching blank sheet. Other entities already have one, such as ExportCustomerRateCardTemplateToXlsx on the interface. I'll add ExportTransportVehicleWageTemplateToXlsx beside it and declare it on the export manager interface. It builds one worksheet named from the "web.transportvehiclewage" resource. Its header row holds six localized captions, each with a trailing asterisk because every column is required. The cells are bold on a light blue fill, the columns are autofitted, and the method returns the package bytes.

I'm reusing existing resource keys, such as the district name and the UETDS plate number, instead of adding new ones. The header text should then match what users see elsewhere. Whether the import matches on headers or only on position still needs a look. If it reads by position, the order of the six entries is the real contract. Since the sheet always has a header row, worksheet.Dimension is never null, so AutoFitColumns is safe to call.

On the controller side, a POST action shares the List action name and is gated by FormValueRequired("exportExcelTemplate"). It checks the ManageTransportVehicleWage permission and returns the file as TransportVehicleWageTemplate.xlsx. Separately, the duplicate-wage check in Create dereferences EffectiveDate.Value, which throws when no date is posted and the lookup returns at least one record. I'll switch that to a null-conditional comparison so the validator reports the missing date instead. A test should pin down the header count and order against the importer, and check that a missing date no longer throws.